Modal dialogs and forms in the tool are created and shown but never disposed. The folder browser behind the QC temp path button in ExportConfig is one of them. Their native resources stay alive until garbage collection runs. Each dialog should be released deterministically once the user closes it, while keeping current behaviour.

Right now bttnOpenQCTempPath_Click in ExportConfig creates a FolderBrowserDialog with Dim, shows it, and copies SelectedPath into txtPath when it is non-empty. The dialog is never disposed. Because FolderBrowserDialog is IDisposable, its underlying resources are held until the finalizer runs. The same pattern recurs in Settings, RedGate_Export and DDLHistoryTool, for folder and file dialogs and for forms shown with ShowDialog. A modal form is not disposed automatically when it closes. I wrap each one in a Using block so disposal happens on exit, including when an exception is thrown.

I keep the logic inside each block exactly as it is. The ShowDialog result stays unchecked. In this handler a fresh dialog starts with an empty SelectedPath, so cancelling still leaves txtPath alone. Fixing the unchecked results elsewhere is a separate concern. Any test only needs to confirm that choosing a folder updates txtPath and that cancelling leaves it unchanged.